When a save was written before the "LevelStatGrow" chart gained a row, building the growth upgrade list fails: that chart row has no saved level. The list should instead leave out any chart row the save has no entry for, so older saves still load.

In DataManager the growth upgrade list goes through growthUpgradeOrder. For each chart index it reads user.Level at growthUpgradeUserSlot[chartIndex]. When a chart row has no matching saved Id, that slot is probably negative (likely -1, given how the lookup is built, though that still needs checking). So the indexing into user.Level fails. This happens whenever the chart gets a row after the player saved. I'll read the slot once. If it is below zero, I skip that row. That is simpler than padding the save with a default level here. Padding would quietly change user data inside a read path. It is also worth checking whether a save-migration step should add the new row later.

The test loads to main and then trims both the saved Id and Level arrays to rows - 1. This mimics a save made before the chart's last row existed. It then asserts that GetGrowthUpgradeDatas returns exactly rows - 1 entries. That pins down that the missing row is skipped and does not throw.